The guard-timing threshold that decides whether a hit still stuns or knocks back the player is written as a bare 15 in many attack scripts. Any tuning means hunting down every copy, and a missed copy makes one attack behave differently. The threshold should be defined in one place and shared by all attacks.

Every hit check currently compares guardTime to a literal 15. In CarolJumpDisc it is 15f, and in ProjectileBasic, PlayerBossAskal, Mantis and ASFlameCannon it is 15. When guardTime is at or below that value, the target still takes hitStun, or knockback in Mantis's case. A longer-held guard blocks the stun but not the damage. The number means "how long a fresh guard stays vulnerable," but nothing in the code says so, and the comments repeat the 15, so they drift as soon as it changes.

I'm going to add a named public constant on FPPlayer, GUARD_VULNERABILITY_PERIOD, and reference it from each of these checks. FPPlayer owns guardTime, so the constant belongs there, not in a per-attack field. Its value has to stay at 15 so behaviour doesn't change. I also need to keep the <= comparison exactly as it is. The float and int literals both compare the same against the constant. The hitStun values each script assigns stay as they are. Other scripts probably contain the same literal and still need a search. A test should confirm that guardTime 15 still stuns and 16 does not.